The test player helper leaves state behind between tests. Ad stubs stay in whatever state the last test left them, and the random seed is not fixed, so boards and ad behaviour differ from run to run. Tests also cannot dismiss the power-unlocked dialog on their own without solving a board. Tests need a clean, repeatable start and a way to simply close that dialog.

Today the reset path deletes the prefs file, resets the Google Play flags, and restarts the host. It never touches the Heyzap stubs. A banner shown in one test, or incentivized-ad state, can leak into the next one. Unity's Random is also never seeded, so board layouts vary. The new services tests check exact banner and interstitial counts, so they need a clean start. I'll destroy the banner, reset the incentivized ad, and call Random.InitState(7) right before Host.Start, so the scene starts from a known state.

SolveBoard currently closes the "PanelPowerUnLocked" dialog inline before swiping. The power-up test needs to dismiss that dialog after the final solve without starting another board. It currently waits 0.3s and hopes the dialog has gone. I'll pull the check into a public CloseDialog that clicks "ButtonContinueUnlocked" and waits 0.5s. It does nothing if the panel is absent, so it is safe to call unconditionally. SolveBoard will call it, so its own behaviour does not change.